The amp configuration code decides what to do with each device reply by comparing its status against bare numbers: 0 for success, 1 and 7 for the "already gone" cases during removal, and 255 for a timeout inside the retry loops. Nobody reading these checks can tell what the numbers mean without hunting down the protocol definitions, and a renumbered status would silently break them. The checks should refer to the project's existing named status values so their intent is readable and stays tied to one definition. Behaviour must not change.

Every request method in this class sends a packet through PacketProcessor.sendAndReceiveMsgWithTimeout, copies data.status into lastError, and then branches on that status as a raw integer. Most methods treat only 0 as success. Removing a PID also accepts 7, with a comment saying it was an unused PID. Removing a gauge also accepts 1, with a comment saying it was already removed. In the two retry loops near the end, the code quits early when the status is neither 255 nor 0, and the comment says it keeps retrying only on a timeout. The meaning lives only in those comments, and the 0 check is repeated in about a dozen places.

The cause is plain. The status codes come from the amp configuration protocol and from the packet layer's own timeout value, but this class never uses their names. I want each comparison to say what it means. The status enumeration names I plan to use are AmpConfigStatus.Success, AmpConfigStatus.Error_PidNotFound and AmpConfigStatus.Error_GaugeNotFound for the device codes, and PACKET_ERROR.TIMEOUT for the packet layer's timeout. No other file is being edited, so these names probably exist already. Before relying on them I still need to confirm that they compile against the type of data.status and that their values are exactly 0, 7, 1 and 255. If any value differs, this work becomes a behaviour change, and I would have to rethink it.

I could add local constants in this class, or wrap the checks in a small helper such as an "is success" method. Local constants would create a second source of truth next to the existing definitions. A helper would hide the two special cases in the removal paths, where accepting a not-found status is an intentional choice the reader should see. Using the shared names directly keeps each branch explicit and adds no new surface. I am leaving the existing comments in place. They now mostly repeat the names, but they still explain why a not-found error counts as success.

The timeout checks need care, because they mix two sources: a device status in AmpConfigStatus and a packet-layer error in PACKET_ERROR, both compared against the same field. That field probably carries both kinds of value, so the names must not overlap. A device status equal to 255 would make the loop treat it as a timeout. In one loop there is an earlier branch that returns true before the success check, and I am not touching that ordering. The null check on data in the gauge-configure path also stays as it is.

Nothing else in the class should need to change. lastError still receives the raw status, so any callers that read it are unaffected. It might be worth checking whether other files compare lastError against literals in the same way, but that is outside this file.

A test should pin down that behaviour is unchanged. Every method should return true on status 0 and false on any other error. Removing a PID should succeed on Error_PidNotFound, and removing a gauge should succeed on Error_GaugeNotFound and clear nodedata.configured. The retry loops should keep retrying on PACKET_ERROR.TIMEOUT and stop immediately on any other non-success code. A small assertion that the named values equal 0, 1, 7 and 255 would catch any later renumbering of the protocol constants.